The weekly and total sales readout in the game sale box, along with its 12-week bar chart, is hard to read and maintain. Its local variables have opaque names such as xh, xe, fg2, fg3, xj, fg, fg23 and ii, so it takes effort to tell which value is the current week, the week's expense, the running total, the first charted week or the bar scale. Give these locals names that say what they hold. The box must show exactly the same text and bar heights as it does now. This is a readability change only, so later fixes to this code are less error-prone.

This block first works out the week index since release. It takes the floor of (globs.day - temp.startDate) / 7 and clamps it at zero. That week's income, minus its expense when the expense list reaches that far, is formatted with a "+ $" or "- $" prefix and written to weeksaleobj. The code then sums all income. It subtracts expenses only when the expense list is at least as long as the income list, and writes that total to totalsaleobj with a "$" or "-$" prefix. Finally it fills barvalues with up to the 12 most recent weeks, finds the largest value, and scales each bar's preferredHeight to a 30-unit maximum. All bars flatten when nothing is positive.

The logic is sound enough to follow, but the names work against it. xh is the week, xe is that week's expense, and fg2 is the weekly string. xj is the total, and fg3 is its sign prefix. fg is the bar count, fg23 is the offset of the first charted week, and ii is the maximum bar value. Short names like fg, fg2, fg23 and fg3 look related, yet they mean unrelated things. That makes it easy to use the wrong one in the indexing expressions such as temp.income[i + fg23]. The existing comments already explain the intent, so descriptive names are the missing piece.

I am choosing week, weekexpense, weektext, total, totalprefix, barcount, firstweek and maxvalue. They use the lowercase run-together style the class already uses for barvalues, weeksaleobj and totalsaleobj. I could also restructure the block, for example by pulling the weekly figure, the total and the bar filling into separate methods, or by merging the net-value expressions that appear more than once. That would mix a behaviour-neutral rename with structural changes and make review harder. A pure rename keeps every expression, comparison and bound exactly as it is, so the only question for a reviewer is whether each name fits.

The risk in a rename is a collision or a missed occurrence. Before settling on the names I need to check the rest of the method and the class. None of week, total, firstweek, maxvalue and the others should already exist as a field or as a local in an enclosing scope. A local with the same name as a field would compile and silently shadow the field, and a clash with an enclosing local would not compile at all. I also need every use of each old name inside this block to move together: income and expense indexing, the bar loop bounds, the week >= 12 check, the firstweek = week - 11 assignment, and the preferredHeight division. The loop variable i and the barvalues and bars references stay as they are.

No other file should need to change, since these are all method locals and nothing outside the method can refer to them. The comments above the week calculation and the bar scaling still read correctly with the new names. I leave them as they are apart from making sure they don't mention the old identifiers.

To check the change, the screen should render identically for a fixed set of inputs. The cases are a game in its first week, a game past week 12 so the bar window shifts, an expense list shorter than the income list, a net-negative week and total so the minus prefixes show, and an all-zero or all-negative bar set so the flatten branch runs. The weeksaleobj and totalsaleobj strings and each bar's preferredHeight should match the values produced before the rename, with N2 and N0 formatting unchanged.